The schedule tests never drive the Race schedule screen. The new-races test builds races straight through the data layer with `AddRace`, so the screen's own "New race" commands are never exercised. The start sequence dialogue and the pursuit start times dialogue have no tests at all. I want tests that go through `AdminScheduleForm` and those two dialogues as a user would. They should show that new races are numbered by date, that a start sequence is put in order, and that pursuit start times run from the slowest boat to the fastest. Today these screens can regress without any test noticing.

`NewRaces_AreNumberedInDateOrder` currently takes `club.Handicap.GetNewSeries()` and calls `series.AddRace` three times: at `RaceDay`, a week after `GetLastStartDateTime`, and a day after `RaceDay`. It then checks the names and the order from `GetRacesByStartTimeDate`. That pins down the business layer, but it says nothing about what the screen does when the Races menu items are used. Nothing touches `EditStartSequenceDialogue` or `PursuitStartTimesDialogue` either.

The obstacle is access. The start sequence dialogue and the form's controls and handlers are Friend, so the test assembly cannot name them. The registers tests already reach forms with `Member` and `Handler` helpers, so I am following that pattern here rather than widening the UI's visibility. I will add a small `BindingFlags` constant covering public, non-public, instance and static members. `Member` walks up the type chain with `DeclaredOnly`, so private fields declared on a base form are still found. `Handler` invokes a named method and rethrows the `InnerException` of a `TargetInvocationException`, so a failing assertion or exception surfaces as itself. `EditStartSequenceDialogue` has no public type, so it is created through `Activator.CreateInstance` with its title and value arguments.

The schedule form reads the club's data through the main window's state rather than from a parameter, so a test has to set that up first. I will find `MDIform` through `My.MyProject.Forms` and build a `State` on it, as MDIform's Load does. I will set its `MyHRRDB` to the club's dataset, assign it to `MyState`, and call `AcceptChanges` so the form starts clean.

The rewritten test adds a series with `AddSeries` from `RaceDay` to `RaceDay + 14` and keeps the score-basis row check. It then opens the form and sets `rowSeries`. It puts the grid's current cell on row 0 and calls `NewRace` twice: once as if from `cmsiRace_NewRace1Day` and once as if from `msiNewRaceOneWeek`. The same handler tells the two apart by its sender. The test should then pin down:
- 4 grid rows;
- start dates of `RaceDay`, +1, +14 and +21 days;
- names `Race_1` to `Race_4` in that order;
- the default start sequence "5/4/1" on the new race.

The dialogue tests are simpler. Given "2/4/1", the start sequence dialogue must report "4/4/1", keeping warning ≥ raise ≥ lower. With `ApplyToAllRacesInSeries` ticked, hiding it through `ShowApplyToAllRacesInSeries` must untick it. For the pursuit dialogue, a race with "100/60" on a Handicap series gives these textboxes:
- finish 15:40;
- first start 13:24, for the Topper at PY 1365, 136 minutes before the finish;
- last start 13:50, for the Laser at PY 1100, 110 minutes before the finish.

`PursuitDetails` should come back unchanged, and `ScratchStartTime` should equal `RaceDay`.

Edge cases: the forms are shown for real, so they must be disposed with Using. Driving the race grid under Mono may also hit its combo-cell handling of race status. The schedule form probably needs its `CellFormatting` and `DataError` handling looked at so that binding does not fail there. I will check the form alongside the test rather than assume it behaves.